A grab-bag of small defects needs fixing. The last decimal-format choice repeats the 14-decimal entry, so 15 decimals can't be picked. Calling the splash while one is open reuses a form that has just been closed. Restoring defaults leaves the device type alone and lets later series-colour edits corrupt the stored defaults. A recipe-cell placeholder with a zero or non-numeric row or column reaches the grid with an invalid index instead of turning into empty text. File names whose first nine characters aren't numeric still pass as valid device files. All of these should behave predictably.

The format table that feeds the decimal-precision combo or numeric control rises one zero per entry, but the last entry is a copy of the one before it, "0.00000000000000". That leaves two identical 14-decimal choices and no 15-decimal one. I only need to add one more zero to the last entry so the series keeps rising. I have not checked whether anything depends on the count of entries, but the count stays the same.

StartSplash is documented as closing any form that is already open and then reusing that same instance. A closed form is most likely disposed, and showing it again on the splash thread would probably throw or do nothing. I'll create a new SplashForm right after CloseSplash and update the summary to match. Resetting the existing form in place would depend on internal form state I don't control, so a new instance is the cleaner choice.

In reloadDefaultValues, opt_chart_Color_Series is assigned straight from def_opt_chart_Color_Series, and the comment admits it: it is the same array. Any element write through the options array then overwrites the default, so a second reset brings back the user's colour instead of the real one. Cloning the array breaks that shared reference. The other chart fields there look like scalars or strings, so plain assignment is fine for them. The per-device reset loop writes Ip, Mac, Nick, User and Pasw but skips opt_device_Type, so a device keeps its old type after a reset. I'll add it next to the others.

The recipe-cell substitution has a bad guard. int.TryParse writes 0 on failure, and the existing comment says so, so the -1 check never rejects a non-numeric row or column. The range test only checks the upper bounds, so a 0 passes it and reaches GetRowCellValue(row - 1, ...) and Columns[col - 1] with -1, which will most likely throw. I'll require row > 0 and col > 0 as well. The zero case then follows the out-of-range path, which, as far as I can tell, yields empty text. A literal -1 still fails the outer test. Today that path leaves the placeholder in place, and since the scan restarts from the start of the text, it may probably loop or leave a stray token. I'll add an else branch that sets visualized to "" and replaces "#RECIPECELL" + workTxt + "C#". I still need to confirm that workTxt holds exactly the text between the markers.

The device-file scan has the same TryParse problem. A non-numeric prefix leaves devId at 0, which passes the devId != -1 test, so the file is accepted. Mapping a failed parse to -1 keeps the existing acceptance check meaningful without restructuring it. One side effect: a prefix that really is "000000000" still gives 0 and is still accepted, which seems right.

In other files, the label trimming moves from Replace to Substring so that only the prefix or suffix is removed. A flow panel also disposes its children before clearing them. Those are separate from this file. The reset test should change an element of opt_chart_Color_Series, call reloadDefaultValues, and assert that element comes back as "#0000FF", which shows the defaults were not touched. It would also be worth asserting opt_device_Type after a reset, checking that a placeholder like a zero-row one becomes empty text, and checking that a non-numeric file prefix is rejected.